Records on the not-collected (temporary) list behave wrongly. They show a delete button next to the collect button, and they show a like count. Sharing one shares the unsaved original instead of saving it first. Meanwhile the All list hides delete and likes. The not-collected type should drive these behaviours, and loading should find those records in the temporary folder.

The item view decides three things by checking `recordType` against `GameRecordType.All`: whether `m_DeleteObj` is active, whether the praise count is shown, and whether sharing first goes through `collectCallback`. The collect button alone checks `NotCollected`. So a not-collected record gets both delete and collect, shows a `LikeCount` it cannot really have, and shares the raw temp file. All-list records lose delete and their like count. The loader has a similar mismatch. It sends only `Temp` to `GameRecordHelper.LoadTempRecord`, so a record typed `NotCollected` probably falls outside the loaded types and ends up with a null record.

I could keep the `All` checks and add `NotCollected` beside them. But the unsaved state is what decides whether a record can be deleted, liked, or must be saved before sharing, so I key all of these on `NotCollected` alone. Other uses of `Temp` and `All` across the project need a look to confirm they agree. The comments near these checks still say "All", so they need updating. The share branch only saves when `collectCallback` is non-null, and that case needs checking too. A test should cover each record type: delete and collect visibility, praise visibility, that sharing calls `collectCallback` only for `NotCollected`, and that loading a `NotCollected` record returns the temp record.